The procedural building code writes float literals in two styles. Most values omit the leading zero, like .27f or .6f, but some still carry it, like 0.27f, 0.6f, 0.78f and 0.43f. In this file it shows up in the brass plate and lever housing, the dumbwaiter iron material, the carriage walls, and the telephone instrument. The mix makes the dense geometry lines harder to scan and compare. The style should be uniform with the rest of the file, and every size, position and material value must stay numerically the same so the scene looks exactly as it does now.

This file builds fixtures by calling AddPrimitive, Box and MakeMaterial, and the numbers sit tightly together on each line. Nearly all the literals already drop the leading zero. A few do not: the brass plate on the lever housing has size 0.27f in its height component, the iron material for the dumbwaiter passes roughness 0.6f, the carriage back panel and its two side walls each use 0.78f for height, and the telephone's shadow strip uses 0.43f. These are the only places here where the leading-zero form appears among otherwise bare-dot values, so they stand out when I compare neighbouring boxes.

The need is purely stylistic. The C# compiler parses 0.27f and .27f to the same float, so stripping the zero changes neither geometry nor material properties. The goal is readability: when a column of Box calls is aligned by eye, a stray "0." shifts the characters and makes it look as if one dimension differs in kind from the others.

I could go the other way and add leading zeros everywhere, which is the more conventional C# style. But the file overwhelmingly uses the bare form, so converting the few outliers is the smaller and less risky edit. The same cleanup probably applies across the other partial GameRoot files, and those need to follow the same direction so the codebase ends up uniform. I also see a local variable named axisE being renamed to horizontal in a door-stop helper there, which fits the same readability pass.

I have to touch only literals whose integer part is zero. Values like 1.23f or 1.82f stay as written, and I must not change a digit inside the fraction, drop a trailing f, or turn 0.30f into .3f, since that last change would also alter how the literal reads against its neighbours. Literals with a bare zero such as 0 in Vector3(0,...) stay as they are. Where a file is formatted with consistent 0.xxx throughout, like the door-stop sizes, I leave it alone rather than churn the whole block.

No behaviour changes, so there is nothing new for a test to exercise. The existing scene-building tests or a rendered comparison should still pass unchanged. The useful check is a build and a quick scan of the edited lines to confirm every edited value equals the original numerically.